Deleting a category that has not yet been saved to the database also removes menu items belonging to other unsaved categories. Stock moves sometimes update the observable stock list off the UI thread. Deletion should remove only that category's items, and stock refreshes should be reliable.

When a category is removed, the loop over Menu drops any row whose CategoryDbId equals cat.DbId or whose CategoryId equals cat.Id. For a category that only exists locally, DbId is probably 0. Every other row still waiting on a database id also has CategoryDbId 0, so those rows match and are deleted by mistake. I only want to compare on DbId when cat.DbId is not 0, and otherwise rely on the CategoryId match alone. A test should delete one unsynced category while a second unsynced category holds items, and check that the second category's items remain.

In the stock-move path, ApplyStock(SqliteStore.Current.LoadStock()) runs after the cloud call or the Enqueue. That is after an await, so it can run on a background thread and touch the UI-bound collections. Routing both calls through OnUi, the helper this class already has, keeps the refresh on the UI thread. It covers both the online branch that returns early and the offline fallthrough. The MoveStock and Enqueue calls themselves stay where they are.